Asking a disconnected JALTAVAN device for its online device status hangs for a long time before it answers. The status call should return promptly, still reporting an error state with a "Connection" entry. That way callers polling an unplugged device are not blocked. FEX100 and FEX300 have the same problem.

Today the status routine reads the "&&private&&Connect" item into _eConnectState. If the state is anything other than ConnectState_Ok, it sleeps for 20000 ms. The wait only helps while a connection attempt is in progress. A device that is simply disconnected also falls into that branch, so every status query on it stalls for twenty seconds and then reports the error anyway. I'll narrow the condition so it sleeps only when the state is CONNECT_STATE_CONNECTING. I won't drop the sleep, because a connect still in flight may settle into a real status. The same change goes into the FEX100 and FEX300 status code, which share the pattern.

The test creates the DTM without connecting. It calls GetOnlineDeviceStatus and checks that the call returns true in under 5000 ms. It also checks that the status is DeviceOnlineResult_Error and that the first StatusInformation entry is named "Connection", so the faster path keeps reporting the disconnection.